Comparing GroupingLabelStruc values with == or != blows up when either side is null. A null left side fails in the operator itself, and a null right side fails inside Equals. Comparisons against null should simply work: two nulls are equal, one null is not.

Today operator == calls leftSide.Equals(rightSide) directly. A null left side throws at that call. The existing comment also says a null right side throws inside Equals, so Equals probably dereferences its argument without checking. Operator != repeats the same Equals call and inherits both failures. Because of this, a check like label == null, which callers naturally write, cannot be relied on.

I'll put null handling in == using ReferenceEquals. I can't use == for this, because inside the operator that would call itself without end. If the left side is null, the result is whether the right side is also null. If only the right side is null, the result is false. Otherwise the operator defers to Equals, so Equals itself doesn't need to change. I'll define != as the negation of == so the null rules live in one place and the two operators can't drift apart. Tests should cover null == null being true, null versus non-null in both orders, and != being the inverse of == in each case.